When Grasshopper 2 is missing, the plug-in tells the user so with a warning dialog, or writes to the Rhino command line if the dialog cannot be shown during load. The explanation text is written out twice, once for each path. Keep one wording that both paths use, so the dialog and the console message cannot drift apart the next time the text is edited.

Right now the load-time check shows a warning through Dialogs.ShowMessage. If that throws, because dialogs may not be usable during PlugIn load, the catch block writes the same explanation with RhinoApp.WriteLine. Both copies say that this build ships only the Grasshopper 2 edition, that Rhino 8 lacks it, where to get Rhino WIP, that the existing licence works, and that a Grasshopper 1 edition may follow. The only intended difference is the "TRfem: " prefix on the console line. The two copies are split into string fragments differently, so it is easy to edit one and forget the other.

I'll move the text into a single static string, Init.Gh2MissingMessage. The dialog passes it as its body. The fallback writes "TRfem: " followed by it. The title, the OK button, the warning icon and the decision to report success anyway all stay as they are. A shared member is better than a local constant in this method because other Grasshopper 2 checks elsewhere in the project may want the same wording, and those still need a look. A test should pin down two things: the console fallback equals the prefix plus the shared message, and the message still carries its key sentences, including the paragraph breaks.